The filter parser's internal node type for a single comparison statement is called `ExpressionReaderBud`. The name is odd and does not match the usual tree vocabulary next to branches. It should read as a leaf, so the expression tree code is easier to follow and maintain.

The expression reader builds a tree of `ExpressionReaderNode`s. Compound nodes hold children and become a `FilterExpressionBranch`. Single statements, which carry `Negate`, `Left` and `Right`, are `ExpressionReaderBud`. `ExtractStatement` creates these from a `JArray`, and the conversion code pattern-matches them to handle a `Right` value wrapped in braces. "Bud" is an unclear term for what is really the terminal node, and "leaf" pairs naturally with "branch". So I am renaming the class to `ExpressionReaderLeaf` without changing any behaviour.

Because the type is internal, the rename only touches this assembly. The parser uses it in the class declaration, the `is` check, and `ExtractStatement`'s return type and construction. `FindFieldNames` in the filter namespace also uses it, and there I rename the local `bud` to `leaf` too. I still need to search the whole project, including tests, for any other references. No new test is needed. The existing parsing and field-name tests, including brace-wrapped right-hand values, should keep passing without changes.